Every server test class builds its own in-memory test host by hand: create a builder, switch to the test server, register whatever stores its routes need, map the routes, start, and take a client. The DLC tests do this too, and the copies drift apart. Tests should get a running server with one route group mapped, its usual services already present, a client, and clean disposal, all from one place. Separately, the DLC "unreadable nested archive" test should use a payload that really isn't an archive.

Today `InitializeAsync` in the DLC tests creates a `WebApplication` builder, calls `UseTestServer`, registers `DlcSessionStore` as a singleton, builds, runs `MapDlc`, starts, and keeps both the app and `GetTestClient()`. Other test classes repeat the same steps with different stores or none. I want all of them to go through a shared `TestHost.Start(app => ...)` that hands back a `Client` and disposes asynchronously. The DLC tests then keep only a `host` and a `client`, and the three ASP.NET `using` lines go. The route-specific part is kept as a mapping lambda instead of a list of services per class, so each test still picks which routes exist. A catch is that `DlcSessionStore` is no longer registered here, so I still need to confirm the shared host registers it. Otherwise `MapDlc` fails to resolve the store.

Disposal order stays the same. The sessions in `opened` are deleted through the client first, and only then is the host disposed, so those deletes still reach a live server.

The nested-archive test writes a `broken.rpf` whose bytes begin with "RPF7" and expects the warning text "Not an RPF7 archive." Since the payload opens with the magic, the reader probably gets past the magic check and fails later with some other message, which makes the test depend on luck. Using "not an archive" makes the magic check itself reject it, which is what the exact text asserts. The test should pin down the exact `warn` issue text and that the car in the pack is still reported, as a single entry.